Simulation content cannot tell which season is in effect, because the active season is never exposed as a global simulation tag. The current season should be visible to simulation conditions once the world loads. That tag should go away when the season manager is released, so it does not linger.

In OnWorldLoaded the SeasonManager sets currentSeason to SeasonAt(0) and subscribes to the event service, but it never publishes that season to the simulation. Anything in the simulation that is keyed on a season therefore has nothing to match against. The simplest fix is to add currentSeason.SeasonType as a global tag right after the season is assigned. The alternative would be to push the season onto each simulation object, but a global tag covers every object with a single call. On release, after unhooking EventRaise, I remove the tag. I guard that with a null check on currentSeason, because release can probably run without OnWorldLoaded ever having set it.

There is an edge case: wherever the season changes later, the old tag has to be removed and the new one added. That code still needs a look so the two tags never sit side by side. A test should load a world and check that the first season's tag is present. It should then release the manager and check that the tag is gone.